A card refreshed with index -1 (an outfit with no entry in the player preview's sprite tables) breaks the refresh, because it indexes Tab_Shorts, Tab_TShirt and Tab_Head with -1. Such a card should keep its current sprites and show as unlocked, without throwing.

Card.Refresh(index, forceColor) assigns SprShorts, SprTShirt and SprHead their sprite2D straight from PlayerPreview's Tab_Shorts, Tab_TShirt and Tab_Head at the given index. Then it makes them pixel-perfect and goes on to colour the card. When index is -1, the lookups go out of range and the rest of the refresh never runs. Callers probably pass -1 for an outfit that has no table entry, perhaps one from a save made before the unlocks were reset.

I'd rather not clamp or remap -1 to some real outfit, because that would show the wrong clothes. Skipping only the three sprite assignments is enough. The card keeps whatever sprites it already had, and MakePixelPerfect and the colour and lock handling still run. For -1 that handling should end up showing the card as unlocked, and I need to check that the code further down really treats -1 that way. Callers are worth a look too. A test should refresh a card with -1 and check that no exception is logged, the previous sprites are still there, and the card shows unlocked.